The daily "is overflow day" flag is wrong for a spill that runs past midnight. A weir spilling from 22:00 until 02:00 the next day gets no flag on that next day, even though it overflowed during it. A spill that starts again later that day is ignored as well. Any day with overflow in it should be flagged, because the regulatory report relies on these day counts.

When the initial sample for the day is 1, the code finds the first reset to 0 strictly after the day start. It sets the flag only when that reset comes more than one day after the initial sample. So 1 at 22:00 and a reset at 03:00 gives 0 for the following day, and the comment even uses that as its example. Nothing looks at spills that begin again later in the day. That is why the second day in the Weir A test reports 0.

I want the flag to mean "there was overflow within this day". I look for the first reset from the day start on, using >= so that a reset exactly at midnight is found. The flag is set if that reset comes after the day start, meaning the spill ran into the day. It is also set if a sample with value 1 follows the reset before the next day start. A stop exactly at midnight then leaves the day unflagged unless it spills again in the day.

Two things stay as they are: no reset at all still gives 1, and the quality still comes from the initial sample and the reset. The test should now expect 1, 1, 1 for Weir A. It should also cover a weir that stops at midnight, to pin down the boundary.